In the cottage-building tutorial mission, the arrow leads to the new cottage's site. When the player taps the cottage to finish it, the buy-items window opens and the arrow stops there. The player is left without guidance. The arrow should carry on to the window's finish button so the obligatory step can be completed.

When a building in state 11 or 15 still needs finishing, tapping it calls ShowBuyItemsWindow and nothing more. If the tutorial arrow was on that building, the window opens over it and the arrow does not point at the finish button inside the window. With an obligatory arrow the player gets no hint of where to tap next. So before opening the window I check whether the arrow's TargetObject is this gameFieldObject, using ReferenceEquals. After the window is shown, I call ShowHelpArrowAuto on BuyItemsWindow with the arrow's own Requirement and Obligatory. That way the window's arrow keeps the same mission context and strictness.

I have to read the target before the window opens, because showing the window may move or clear the arrow. Buildings the arrow isn't on are left alone. Help also has to skip a cottage that is already finished and land on the new one, which the finish-building requirements now handle through isHelpTarget. The test should follow t002 through several steps. The arrow is on ShopBuyButton, then on the placed cottage, then on BuildingFinishButton once the window is open. Clicking _buttonFinish then completes the mission.